The test doc comments carry shorthand tags like "(H1)", "(H2)" and "(P1-P10)". They point at a numbering scheme that a reader of the tests can't look up. These labels should go, so each summary reads on its own and stays accurate.

The summary on RegisteredPatient says the patient is sent "to the CRM (H1)". The summary on Amended says it sends "an amendment (H2)". In ProductSyncTests, the class comment counts the unreached calls "with the patient jobs (P1-P10)". Nothing in these comments explains what H1, H2 or P1-P10 mean. They probably refer to an outside list of scenarios or jobs. Anyone who lacks that list gets no help from them, and the tags can drift out of date without anyone noticing.

Rather than define the scheme somewhere, I'll just drop the tags. The surrounding sentences already say what each helper does. In ProductSyncTests, "patient jobs (P1-P10)" becomes "patient calls", which fits the word "calls" earlier in the same sentence. Other test files probably carry the same kind of tags, so I'll search for them. Only comments change and no behaviour does, so no test needs to change. The existing tests only need to keep building and passing.